The test dealer page logs into the remote service, runs a series of calls, and then logs out. If any call throws after a successful login, the page only prints the exception and never logs out, so the remote session stays open. The page should still print the error, but it should also end any session it opened when a failure happens partway through.

Right now Page_Load declares the Service proxy inside the try block. That means the catch block cannot reach it, and all the catch does is append ex.ToString() to lblMessage. A throw anywhere between a successful wss.LogIn and the final wss.LogOut skips the logout, and the session is left open. To fix this I move the declaration of wss above the try and initialise it to null. I also add a flag that I set to true right after LogIn succeeds. I clear that flag just before the normal LogOut call, so the catch will not log out a second time if LogOut itself or the IsLoggedIn check that follows it throws.

I chose a flag plus a catch over a finally block. A finally would also run on the success path, and there the logout has already happened and its result is reported on the page, so it would need the same guard anyway. Inside the catch, the LogOut call gets its own try/catch. A failure there is appended to the label and does not replace the original exception. When the flag is true, wss cannot be null. A test should make a call between login and logout throw, then check two things: LogOut is called once, and both exceptions appear in lblMessage.